The enum that tells MyTools.PickThing which fly-to-bar effect to play (gold, diamond or exp) has an awkward, project-specific name. It should be renamed FlyType everywhere so the API reads clearly, and every reward flow should behave exactly as it does today.

Today PickThing in MyTools takes a MyThingFly value and branches on gold, diamond and exp, dispatching to PickGold, PickDiamond or PickExp. Each branch passes the parent transform, the harvest number and the isOpenBoomEffect flag through unchanged. The only problem is the type's name. The parameter type and the three comparisons therefore switch to FlyType, with the member names and the dispatch logic left as they are. I'm not keeping MyThingFly as an alias or a parallel enum, because two names for one concept is what this cleanup is meant to remove.

Because the parameter type changes, every caller has to move with it. That includes the beginner guidance steps, checkstand, achievement, indent task, GB reward panels, player-up awards, GetAward and GetRewardPanelCont. Some callers rely on the default isOpenBoomEffect, and that default stays true. The enum declaration itself probably lives elsewhere and needs renaming too. I also still need to check for other MyThingFly uses, such as switch statements or serialized fields. Since the members keep their names, their underlying values are probably unchanged. Verification is mostly a clean compile. A small test should also confirm that each FlyType value still routes to its matching Pick method.